The XML serialization code for the design-segment data objects, such as the format-argument, heater-set and heat-sink records, casts every property-member enum value to System.Enum before handing it to the read and write helpers. The casts add noise and hide which member is being read or written. I want these calls to take the enum members directly. The written XML and the read behaviour must stay exactly as they are today.

Right now ReadXml and WriteXml pass values like PropertyMembers.DesignSegmentID, FormatPosition and FormatArgument through an explicit (Enum) cast into ReadPropertyMember, TryReadPropertyMember, WritePropertyMember and WriteElementString. C# already has an implicit boxing conversion from any enum type to System.Enum, so the cast should be redundant. Dropping it is the smallest cleanup. I'd rather not add per-type overloads or convert to strings at the call sites, because that would spread the element-naming logic around. The same pattern shows up across many serializable classes, so I'm applying the change consistently to the heater-set and heat-sink classes too, and probably to others.

The thing to check is overload resolution. Where I give the type argument explicitly, as with ReadPropertyMember<Guid> or <int>, binding is unchanged. Where it's inferred, as with FormatArgument, I need to confirm the inferred type and the chosen overload stay the same. I also need to confirm no helper overload accepts an int or a more specific parameter that would now win. If the helper signatures are being tightened elsewhere, for example to a generic enum constraint, these calls still need to compile and resolve to the same method. The read order, the ForeignKeyReferenceAlreadyHasValueException behaviour on the ID setters, and nullable handling via TryReadPropertyMember don't change. A round-trip test should pin down the element names, their order, and the values for each of these classes, including a null HeatLossPerHeatSink.